A flat-file CSV search field fails when a requested field is a header name containing a hyphen, such as "Order-Id". The field is taken as a numeric range, and the conversion fails. Such names should be looked up as header names, so that CSV files with hyphenated column headers can be searched.

When parsing the Fields list, each entry containing a hyphen is assumed to be a "nr-nr" range. The entry is split on '-', and both halves go through Convert.ToInt32. A header like "Order-Id" therefore throws a format exception instead of being used as a column name. Entries that are not ranges already end up in headerNames in the other branch. So the fix is to try both halves with int.TryParse. If both parse, the inclusive range loop runs as before, and when stop is below start nothing is added. Otherwise the whole original entry s goes into headerNames. I prefer this to checking for letters first, because it makes "is this a range" mean exactly "do both sides parse as integers".

There are edge cases. "Order-Id-X" splits into three parts, and subSplit[0] fails to parse, so it falls to a header name, which is right. A leading hyphen such as "-5" gives an empty first part, which also becomes a header name. That is probably acceptable, but worth a look. A test should pin down that a CSV with a header row and Fields "Order-Id" returns that column's values, A1 and B2.